When a UI animation has no frames (for example, because its art is missing), the callbacks registered for particular frames never fire. Anything waiting on them then stalls. Also, restarting an animation from the beginning should make it play again, not merely rewind it.

Right now `ResetToBeginning` sets `mFrame` and `mTime` back to zero and calls `ShowFrame`, but it leaves `mPlaying` unchanged. If the animation has already finished, it rewinds and then sits there. I'll have it set `mPlaying` to true so that a reset also restarts playback, and I'll document that. In the update path, the branch that calls `Finish()` runs without ever firing the entries in `mEvents` when `mFrames` is empty. The callbacks are keyed by frame, so with no frames there is nothing for them to match against.

I don't want to invent placeholder frames. Instead, when `mFrames.Count == 0` and the animation finishes, I fire every event in ascending key order, as if every frame had passed at once. I'll use LINQ `OrderBy` and take a `ToList` snapshot so a callback can modify `mEvents` without breaking the loop. A test should check that an animation with no frames fires all its events in key order before finishing. A second test should check that calling `ResetToBeginning` after the animation finishes sets it playing again.